The finance home page no longer builds or fills in. Its loading code writes to text boxes and selects a tab control by names that do not match the controls on the form, which are link labels with different names. A bare `Day(Today)` call also no longer reliably resolves to the day-of-month function. The page should again show the asset, debt, year, month and day figures in its labels. The chart data should be taken from those displayed values, the first tab should open selected, and today's queries should use today's day of the month.

The loading routine on Frm_Main_Home_Page calls obj_Finance.Get_Finance_Analysis_Asset_Debt_Data. It then copies each property through Format_Amount into a control: live save, possess/owe, fixed book value, cash, asset sum, cash plus live save, net asset, and the three debt kinds with their sum. It adds fixed_Save into other_Save before showing it in the "other save" box. It then runs year, month and day queries and shows Amount2, Amount1 and their difference. Later it rebuilds arr_Asset, arr_Debt and arr_Total by multiplying the displayed text by 1, and finally selects the first tab. All of this targets tbx_* names and tabMain. The form's actual controls are link labels such as lbl_FixedLive, lbl_DebtCard and lbl_Income, plus tabFinanceHome, so the references do not bind.

The simplest fix is to point every assignment and every chart read at the matching label. I could add alias properties named tbx_* that return the labels, the way the fixed-assets analysis window maps old names onto its real controls. Here, though, the names are used only within this routine, and the labels are also the click targets. Using the real names directly keeps one name per control. I will map carefully: Live_Save goes to lbl_FixedLive, Possess_Owe to lbl_FixedOwe, Fixed_Book_Value to lbl_FixedBook, Cash to lbl_FixedCash, Asset_Sum to lbl_FixedSum, the cash plus live figure to lblCanUseAssets, Net_Asset to lbl_NetFixed, and the debts to lbl_DebtBank, lbl_DebtCard, lbl_DebtCash and lbl_DebtSum. The combined other_Save goes to lbl_FixedOtherSave. Year, month and day map to lbl_Payout/lbl_Income/lbl_NetAmt and their M and D variants, keeping Amount2 as payout and Amount1 as income.

The day queries build their SQL from Decoder.GetString fragments joined with Year(Today), Month(Today) and Day(Today). In this class a bare Day probably no longer binds unambiguously to the Visual Basic date function, so I will qualify it as DateAndTime.Day(Today). That keeps the value as the day of the month. Year and Month stay as they are. The same bare call appears in a helper module, and it should be qualified the same way there so the project builds as a whole.

Because the labels are link labels, the partial class with the link handlers needs Handles clauses. lbl_FixedBook opens fixed-assets management, and lbl_DebtCard opens the credit card usage popup. The three year labels and the three day labels go to the year and day statistics, and lbl_FixedLive and lbl_FixedOtherSave go to bank savings management. The month labels' wiring still needs a look, and so does whether lblCanUseAssets, lbl_FixedCash and the other debt labels should respond to clicks.

For edge cases, the chart arrays still use late-bound "* 1" on the label text. Any conversion failure from Format_Amount output therefore still lands in the Catch and shows the message box, as before. An empty recordset or non-numeric field still leaves the amounts at 0, since the zero initialisation stays the same. The label for other savings deliberately includes fixed savings, so arr_Asset(3, 1) carries that combined figure. obj_Finance is set to Nothing only after the last property read, and that order must not change.

A test should load the form against known data and check several things. Each label should show the formatted value of its own property, lblCanUseAssets should equal cash plus live save, and the other savings label should include fixed savings. Each balance label should equal income minus payout, for example 5000 - 3200 giving 1800. The day query should use today's day of the month. arr_Asset, arr_Debt and arr_Total should match the shown labels, and tabFinanceHome should end on index 0.